Several parts of the budget app misbehave, and the job tests don't catch it. Statistics over a range of months go wrong when the device uses a day-first date culture such as en-GB. Scanning a receipt code that has no sum keeps the previous receipt's total and header. Admob's log text becomes visible even when log viewing is off. I want tests that pin down the correct behaviour:

- the statistics costs breakdown reads sensibly when there are no costs yet;
- a multi-month range sums costs and shows their percentages under en-GB;
- a sum-less QR code resets to zero and to a plain "Receipt total: " header;
- the Admob log stays hidden.

The month-range statistics depend on classProcedures turning strings like "MM.yyyy" back into dates. It rebuilds them as month/day/year and hands them to DateTime.TryParse with the current culture. Under a day-first culture that swaps day and month, or fails and yields DateTime.MinValue. The chosen range then doesn't line up with the saved months. The fix there is to parse with the invariant culture, so month-first holds whatever the device is set to. Forcing a specific culture string per locale would be more fragile than that.

J13 has to exercise this. So I set CultureInfo.CurrentCulture to en-GB before running the scenario. That culture stays on the test thread afterwards, so I want to check that later tests don't silently depend on it. I also make the range carry real costs: 200 of "Other" in the current month on top of the two salaries. The ratio line must then start with red 200.00 over yellow 1,500.00, where it previously started with 0.00. The costs breakdown must end with black 100.00% Other costs. That shows the summing across months actually reached the costs, not just the income.

J12 gets an extra early check. Before any costs are typed, I open the statistics panel, and the breakdown must start with magenta 0.00% Housing. The percentage of an empty total is probably where a divide-by-zero artefact would surface, so I want that state pinned. Then I close the panel and carry on with the existing flow.

For QRcodeRezult, the header is reset today only when sums were found, and _costsOtherRezult isn't cleared before a new parse. Feeding a sum-less code right after TestParser (which shows 1376.00) is the sharp edge case. The string t=20181223T1000&fn=2 has a date but no s= part. After it, _TextAmountCostsOther must read 0.00, and the header must read exactly "Receipt total: " with its trailing space. I'm resetting both unconditionally before the sum check instead of adding an else branch. That way every path starts clean.

In AdmobSet.AddLogs, the branch taken when log viewing is off still calls SetActive(true), so the log pops up regardless. After the failed-load events, I assert that _TextLogs' game object is inactive. The text must still contain the appended lines, which the existing Contains assertions already cover. Separately, the interstitial counter should restart when a load completes and the ad is shown. The existing wait-based part of the test already drives that path, so I'll make sure its expectations still hold.

Alongside this come smaller fixes in other files. The housing-other line in the costs text uses the HousingOther key instead of HousingMaintenance. ViewInvoice stops wiping the whole income list when adding a row fails, and logs instead. The save-file tests gain a check that RemovedSaved deletes the Saved folder. The job tests need a System.Globalization import for the culture switch.